On the data sync screen, Get Records releases the checked cameras as soon as the button handler returns, while the download is still running in the background. Vz plate cameras are disconnected mid-download, so their records never arrive. Cameras should be released only after the download finishes.

Today the Get Records click handler ends with a finally block that calls FactoryTC.ClearIrecognise on every exit, including the early return when nothing is checked. The actual download happens in getRecordSync, which runs in the background and reports through Message and MessageCount. So the finally runs while that work is still in flight, and it tears down the recognise objects the download is using.

I'll remove the finally and subscribe FactoryTC.ClearIrecognise to getRecordSync.OnEventCommplete in the constructor, next to the existing handlers. getRecordSync lives for the control's lifetime and is closed in Close, so one subscription is enough. The delegate type of that event must match ClearIrecognise's signature; I still need to check that. I also need to check whether the event fires when the download fails. If it doesn't, cameras stay held after an error. The early return no longer clears anything, which is probably fine because nothing was opened by then.

Separately, the record request passes DateTime.Today so Vz cameras have a start time. The test should hold the camera in the lanes and feed it a plate read, then click Get Records. It should assert the camera is still in m_recogniseBiz right after the click, that the log reports one record, and that the camera is released afterwards.